The thumbnail feature relies on the Windows shell folder and image-extraction COM interfaces, but their regions in the shell interop file are empty, so nothing declares them. Code that refers to them cannot compile, and the project cannot show a file's thumbnail. Both interfaces need proper .NET declarations: the right GUIDs, the IUnknown-based layout and the exact method order, so that calls reach the right slots in the shell's objects. This should let the project build again and let preview images come from whatever extractor the shell has registered for a file type.

The "Interface IShellFolder" and "Interface IExtractImage" regions contain nothing. The "ShellInterop class" region sits between them, and the thumbnail code probably refers to both types. With no declarations, that code has nothing to bind to. The other files in this pass are also filling in pieces and fencing code behind DX_IMPORT_COMMENTS, so getting this file to compile is part of getting the build to go through.

Both are plain IUnknown-based COM interfaces, so I declare them with ComImport, their Windows GUIDs and InterfaceIsIUnknown. In that mode the interop layer maps methods to vtable slots purely by position. Even though the thumbnail code probably uses only three IShellFolder methods (likely ParseDisplayName, BindToObject and GetUIObjectOf), I have to declare all ten in the documented order. If I skip EnumObjects or BindToStorage, GetUIObjectOf lands on the wrong slot and the call fails or corrupts the stack.

Methods that return HRESULT become Subs, so a failure surfaces as a COMException. CompareIDs is the exception: it keeps PreserveSig because its return code carries the comparison result. I type BindToObject's out parameter as IShellFolder and GetUIObjectOf's as IExtractImage, so the marshaller hands back a usable RCW instead of a raw pointer. That saves the caller from using Marshal.GetObjectForIUnknown. Unused out parameters such as the enumerator, the storage and the STRRET buffer stay as IntPtr to keep things simple.

For IExtractImage I need only GetLocation and Extract. IExtractImage2 would add a date stamp that nothing here needs. GetLocation takes a System.Drawing.Size by reference, which has the same two-integer layout as SIZE. I considered the newer IShellItemImageFactory, but the existing code is built around the folder-then-extractor path, so I'm matching it.

There are a few edge cases. GetLocation can report a pending result when an extractor works asynchronously, and with a Sub signature that comes back as an exception, which the caller should catch. Extract returns an HBITMAP that the caller owns and must free. A test should confirm that the project compiles and that extracting a common image file returns a nonzero bitmap handle. It should also confirm that a file type with no registered extractor fails cleanly rather than crashing.